The test host exposes the object that carries the plugin as a public `Loader` property. Tests have no reason to reach for it, since they work through `Plugin`, `Player`, `Guns` and `Enemies`. Leaving it public widens the host's surface and invites tests to send messages to it directly. The host should keep this object to itself, with no change to how frames are stepped or how the host is disposed.

Right now `Host` creates a GameObject named "BepInEx_Manager" in its constructor, adds the `Plugin` component to it, and publishes that object as the get-only `Loader` property. Inside the class, `Loader` is used to send "Update" and "LateUpdate" after the world objects during a step, to send "OnGUI" after `GUI.BeginFrame()`, and to be destroyed in `Dispose`. None of these needs outside access, so the public property only leaks an internal detail.

I will turn it into a private readonly field `loader`, set in the constructor, and switch those three internal uses over to it. The order of messages and the cleanup order stay the same. Making it a field and not a private property matches `world` and `enemies`, which are already private readonly fields. The remaining risk is callers elsewhere, such as test helpers or fixtures, that still read `host.Loader`. I still need to search for them and move them to `Plugin`. A good check is that the existing suites, including `JobTests` through `HostTest`, still build and pass, which shows frames still reach the plugin.